The component's automatic-designation settings are reached through a member whose name says nothing about what it holds. This makes the parts list designation dialog, and the other code that reads or writes these settings, hard to follow and easy to get wrong. Anyone changing how installation, circuit, location, inheritance flags or the designating system are stored has to work out first what the member is. The member should get a name that plainly says it holds the component's automatic designation data. The dialog and every other user should keep storing and loading exactly the same values as today.

The parts list dialog does two things with this data. When it opens, it passes the component's designation-settings object `c._f2a6e_` into `detailedDesignationControl.Setup`, along with the plain designation, the connector id, the circuit and the project. When it saves, it copies each text box and check box from the control into that object: installation, circuit, designation and location text, plus the three inherit flags and suppress-inherited. It sets `_f2a67_` when the designation-system combo index is above 0, and for index 1, 2 or 3 it picks `_e16b_`, `Electric` or `UserDefined` as the designating system. Last, if `_f2a67_` is on, it replaces `c.designation` with the control's `FullComponentID`. None of this is wrong. The trouble is that `_f2a6e_` gives no hint that it is the automatic designation block. So every reader of this method, and of the designation-numbering code elsewhere, has to rebuild that meaning from the field accesses.

I will rename the member to `AutoDesignation` everywhere, not add a readable alias next to the old field. An alias would leave two names for one object, and code that is touched later would drift between them. A full rename gives one name, and the compiler finds every use I miss. The same cleanup is under way for other members on these types. The owner link becomes `OwnerObject`, group members become `GroupChildren`, layer primitives become `Primitives`, and text box lines become `Lines`. Doing this one in the same pass keeps things consistent.

The rename must not change behaviour, so the order in this method stays as it is. The detailed fields and `_f2a67_` are written first, and only then can the control's full ID override the designation. Index 0 still turns `_f2a67_` off and leaves `designating_system` untouched. The inner field names such as `_f667_`, `_f2a62_` and `_f801_` stay as they are for now. Renaming them is a separate step, and mixing it in would make this change harder to check.

Other places that use the member have to follow. The numbering code reads `_f801_` to find a reference component and to decide whether a label is made. It reads `_f2a67_` when it gathers designations with project scope, and it checks for an open "?" designation. That last check guards against a null object, and the guard has to survive the rename. I still need to see whether the member's name is used anywhere by reflection or by a serializer that writes field names into saved projects. If it is, a plain rename could break loading of existing files, and that path would need a fixed external name.

A test should open this dialog on a component with known settings, change nothing, save, and check that every field and the designation come out unchanged. It should also check each combo index, 0 through 3, for the right `_f2a67_` value and designating system. And it should check that with `_f2a67_` on, `c.designation` ends up equal to `FullComponentID`. If project files carry this member's name, loading an existing project should give the same designations as before.